On the battle preparation screen, the ticket icon and the ticket count text are positioned separately on the content panel. If the ticket text moves, the icon can drift out of alignment with it. The icon should stay beside the ticket count, just to its left, wherever the text ends up.

Right now the prepare screen builds the "TicketIcon" image as a child of `content` at x 2.5, y 4. The "Ticket" text is built separately at x 3.2, y 4. Nothing ties the two together except that the numbers happen to line up. Moving or re-laying out `ticketText`, here or elsewhere, would leave the icon behind.

I will create the text first and then parent the icon to `prepare.ticketText.transform` with a local offset of -0.7, 0. That keeps the same relative spacing (3.2 − 2.5 = 0.7) and makes the icon follow the text. I am choosing this over wrapping both in a `BattleParts.UILabel` like the coins and gems rows. The code probably sets `ticketText` directly, so a label wrapper would change which field holds the text. I still need to check that `Build.Image` treats its coordinates relative to the given parent, the way it does for `content`. I also need to check that the text's anchor or pivot doesn't shift the icon. A test should confirm the icon's parent is the ticket text and that it sits at the same on-screen spot as before.